When the host creates a new drawing, our company line types (dashed, thin chain, thick chain) from the shared line type file never get into it. The line type converter therefore can't hand back real ids for them. Built-in line types such as Continuous should also resolve to the drawing's own record, but they are keyed to the wrong source today. Every new document should get the file's line types loaded, and converting a line type should give the id that drawing actually holds. When the file is absent, the document should still work.

Right now ConcurrentLineTypeManager builds `_predefinedLineTypeIdGetters` from the attributed LineType values whose `LineTypeSource` is `Database`. For each one it looks up the attribute's Name as a method on CadDatabaseReadonlyCookie and turns it into a delegate. That filter is backwards. The entries that have such a getter method are the ones the CAD system itself supplies, like Continuous, so the filter should select `LineTypeSource.Cad`. The file-based line types probably don't map to any cookie method at all, which `Guard.ThrowIf.Variable.IsNull(methodInfo)` would trip on. I still need to check the enum's attributes to confirm which entries are tagged which way.

The manager also has no way to pull the file's line types into a specific drawing or to remember the ids that result. I'm adding a per-database load step and keeping it simple. If `_lineTypeFile` doesn't exist, it returns false rather than throwing, so a missing data folder doesn't break document creation. Otherwise it calls `LoadLineTypeFile` for each entry in `_lineTypesToLoadFromFile` and stores the resulting ids in `_loadedLineTypeIds`, keyed by the database id. Loading the same database again just overwrites its entry, and the existing UnloadLineTypes stays the cleanup path.

Lookup goes in order: a loaded id for this database first, then the predefined getter, then `default`. This order covers a drawing that was never loaded, or whose file was missing. In those cases built-ins still resolve and nothing else throws.

Other code has to call this. The document reactor should load when a document is created, and the converter should use the lookup; both still need a look. The test should write a small .lin file, create a document through the reactors, and assert two things. DashedLine must convert to the table's CW_Dashed record, and Continuous must convert to the table's own Continuous record.